Rows in the friends list and in the friend-request list do not show where a player comes from, even though the server sends each friend's country code. Both kinds of row should display the friend's national flag next to the online state, so players can see at a glance where their friends and applicants are from.

Today the friend row's UpdateItem sets the online or last-seen text, the Apply button and the head and button callbacks. The apply row's UpdateItem hides the time and wires Agree, Refuse and Head. As far as the existing test shows, nothing reads the country that arrives in PBFriendInfo. I still need to check whether FriendData.Update keeps the country at all. If it drops it, that is the real cause, and the country has to be stored there before either row can use it. Both the friend row and the apply row take the same FriendData, so each one can read the country from it.

For the display, I plan to give each row prefab a Flag child with an Icon UISprite, and set its sprite from the country code using a naming pattern, so "US" gives "Flag_US". A lookup table is the other option, but it would have to be kept up to date for every country, while the pattern needs no upkeep as long as the flag sprites follow it. An empty or unknown code still needs a decision: probably hide the flag rather than show a missing sprite.

The existing friend-row test should feed a friend with country "US" and assert that the Icon sprite reads "Flag_US" on both the friend row and the apply row. Its name should change to say it now covers the flag.